On a cart system, an incoming remote-diagnosis call starts the VBox device stream while the call is ringing. Today the stream stops again only when the user rejects the call. If the caller hangs up, if accepting fails, or if the incoming-call window is closed without answering, the device keeps streaming with no call to go with it. The stream should stop on every way the call can end except a successful accept. Errors while starting or stopping the stream should be logged and should not break the call flow.

Right now the constructor fires `PlayVBoxTerminal()` without waiting for it. On a cart system (`IsCartSystemVersion`), when the initiator is a `RemoteDiagnosisChatInitiatorInfo`, it asks `IVBoxControlManager` to play the VBox. The comment says Reject stops the stream again, and the other exits don't. There are three: the accept path that fails and logs "Accept rtc faild exit chat", the remote-disconnect handler that sets `_isActiveClosed` and calls `OnClosedRequest`, and `OnClosedRequest` itself when the window closes while the call is still unanswered. On all three the stream keeps running. Also, `PlayVBoxTerminal` is `async void`, so an exception from `RequestPlayVBoxAsync` would escape with nothing catching it.

I'll add a stop helper that mirrors the play guard and calls `StopVBoxLiveAsync`, and wrap both play and stop in try/catch that only logs. The helper repeats the cart and remote-diagnosis check itself, so callers don't need to know when the stream was ever started. I'm calling it at each exit rather than from one central place such as `ReleaseResource`. A successful accept also closes the window, and in that case the stream must keep running. The accept path marks the call active before closing, so `OnClosedRequest` skips the reject branch. Putting the stop inside that same `!_isActiveClosed` branch keeps it off the accepted path.

Order and awaiting matter. In the accept-failure path and in `OnClosedRequest` I await the stop, and in `OnClosedRequest` it runs before `RejectChat`. In the remote-disconnect handler I discard the task so `OnClosedRequest` is not delayed. That handler sets `_isActiveClosed` first, so `OnClosedRequest` won't stop a second time, and the helper catches its own exceptions, so an unobserved task is harmless. I still need to check whether the Reject path also goes through `OnClosedRequest` with `_isActiveClosed` still false. If it does, stop would be requested twice, and I need to confirm that repeat calls to `StopVBoxLiveAsync` are tolerated.

Tests should cover a cart system with a remote-diagnosis initiator. A successful accept never calls stop. A failed accept, a remote hang-up, and closing the unanswered window each call stop exactly once, and before the reject is sent where a reject is sent. On a non-cart system, or for another initiator type, the manager is never touched. An exception from play or stop is logged and not rethrown.